When the player drags across letter tiles on the board, no connecting line appears between the picked letters. The line-drawing method is called but its body is empty, so the word being traced gets no visual feedback. Wanted: while dragging, a line joins each picked tile to the next in order, with an end marker on the last one. It should be redrawn as the selection changes and respect the setting that turns the line on or off.

Separately, each new drag should start with the Bezier state fully reset. Today only the curve index is reset.

Right now UpdateLine does nothing, so m_LineContainer, m_LineSegmentPool and m_LineEnd never get used. I rebuild the line from scratch on each call. First I return early if m_EnableLine is off. Then I deactivate every child of m_LineContainer, which returns segments to the ObjectPool because the pool counts inactive objects as free. This also hides the end piece. Incremental updates could work too, but they would have to handle tiles being deselected mid-drag. Full rebuilding is simpler, and the pool keeps it cheap.

For each pair of consecutive tiles I take a segment from the pool. I place it at the midpoint of the two tile positions and rotate it by Atan2 of the delta. Its width is the delta magnitude divided by m_UICanvas.scaleFactor, since world positions are in screen pixels and sizeDelta is in canvas units. The height keeps the prefab value. The end piece sits on the last tile only when at least one tile is picked. With zero or one tile there are no segments. In OnBeginDrag I also clear needIncreaseBezierIndex next to curBezierIndex, so a drag can't inherit a pending increment from the previous one. A test should drag across three tiles and check for two active segments with the right rotation and length and an active end marker. After deselecting, segments should be released, and with the line disabled nothing should show.